The end-to-end tests sign users in by calling the authentication module's internals through reflection with a faked Windows principal. They never go through the real `/login/` sign-in application, so they cannot show that a wrong password is turned away or that the admin account actually reaches the admin pages.

Three behaviours on the live site also need covering. A role granted only through a user group should open the pages that need it. Several parallel requests from one signed-in user should all succeed. A Norwegian Bokmål browser (nb-NO) should get the "no" resources.

Today the site tests obtain a forms ticket by building an `HttpApplication` by hand and setting its private `context` field. They set `HttpContext.Current.User` to a `GenericPrincipal` with the "Negotiate" type, then invoke `RentaraAuthenticationModule.AuthenticateRequest` through reflection, swallowing the `TargetInvocationException` that the redirect throws. The cookie is then copied into a `SiteClient` by hand. That exercises a code path the deployed site no longer uses for sign-in. Sign-in now goes through the login application with Basic credentials checked against an htpasswd file. The module-level test that checks ticket expiry and the no-Windows-user case is tied to the same internals, so I'm replacing both with tests that only speak HTTP.

For the admin case I want two clients. One sends "admin" with a wrong password and must get `Unauthorized` with no `NBIntranetCookie` for the site URL. The other uses the password from `RENTARA_ADMIN_PASSWORD`, falling back to "admin", and must get `Found`. Its cookie, decrypted with `FormsAuthentication.Decrypt`, must name "admin". It then follows the `Location`, opens `Users.aspx`, and must get `OK` with "Signed in as admin" in the body. `SiteClient.SignIn(name, password)` sends the Authorization header for one request to `login/`. `SignedIn(roles)` registers the user through openssl into `.run/htpasswd` and asserts the `Found`. That lets every other test reuse the real path.

The site-map test previously used two users, one in Administrators and one in Editors. I'd rather pin down the case that was actually broken, which is a role reached only through a group. A user signed in with no roles is redirected to `/Default.aspx`. I then save a new `NBUserGroup` carrying the Administrators role from `NBRoleRepository` and add the user to it. The same client must now get `OK` on `Users.aspx`. This matches the role provider now returning group roles from `GetRolesForUser` and answering `IsUserInRole` for them. The existing repository test flips from `DoesNotContain` to `Contains` accordingly.

The parallel test targets shared state. `NBRepository` used to keep one `Connection` set in its constructor, yet a single instance such as `NBRoleRepository.Current` serves many requests at once. It will now keep a connection per request in `HttpContext.Items`, and fall back to the base connection outside a request. The file manager's lazy resources assigned `m_resources` before filling it, so another thread could see a half-built dictionary. It now builds into a local and publishes the result at the end.

The test signs in once with Administrators and NBFMMayEdit, then runs 12 iterations with `MaxDegreeOfParallelism` 12. Each iteration uses a fresh `SiteClient` carrying the same cookies and alternates between `Users.aspx` and `NBFileManagerPage.aspx?parent=x`. Every status must be `OK`. A single failure would point back at shared connections or resources.

For resources I add one check next to the existing sv-SE and de-DE ones. After setting "Only" for "no" to "Bare norsk", a lookup under nb-NO must return it. The two-letter name for nb-NO is probably "nb", so the resource lookup likely needs a fallback from "nb" to "no", and I still need to check where that belongs. Finally, the using directives for `System.Reflection`, `System.Security.Principal` and `Rentara.Web.Modules` are no longer needed in either test file.